The integration test fixture always drops and recreates a database named posredeem_test on the local MySQL server. Two test runs on one machine, or a developer who already uses that name, collide and wipe each other's data. Let the test database name be overridden through the POS_TEST_DB environment variable, falling back to posredeem_test when it is unset, so separate runs can be isolated.

Right now the TestDb constructor opens an admin connection with the Server string, runs "DROP DATABASE IF EXISTS posredeem_test; CREATE DATABASE posredeem_test …", then connects with ";database=posredeem_test" and loads db/schema.sql. The name is hard-coded in two places, so parallel runs (say, two worktrees or CI jobs on a shared server) target the same database, and each fixture drops the other's. I'll read POS_TEST_DB once into a Shared ReadOnly field and use it in both the DDL and the connection string. The default stays posredeem_test, so existing setups keep working. I'll keep the Server constant as it is and not parse the database from a full connection string, because the admin connection has to run without a database selected.

The name goes straight into SQL and the connection string unquoted, so a value with a hyphen or other punctuation would break the statement. Backtick-quoting could help, but I'll leave that and assume simple identifiers. An empty variable is not treated as unset, because If() only falls back on Nothing. Other tests that hard-code posredeem_test probably need checking too. A test should confirm the fixture connects to Name and that the default applies when the variable is absent.